When an operator looks up a valid player who has no preset row on the preset page, the slot labels keep showing the previous player's item data. They should be blanked for that player, so the screen never shows another player's presets as if they belonged to the found one.

Right now EditBoxClear returns at once whenever UserIdFinder_.IsValid() is true. In DataSelect, the branch where preset_user.Count() is zero or less is reached only with a valid user. That branch calls EditBoxClear and returns, so nothing gets cleared and the labels keep the earlier lookup's text. The existing comment there even says so.

I can't simply drop the validity guard. Other callers probably rely on the method being a no-op while a user is found, and I'd still need to check them. So I'll add a private bool field, clear_for_valid_user_, defaulting to false. EditBoxClear will go ahead when the finder is valid only if that field is set. DataSelect sets it just before the call and resets it right after, so every other call path behaves as before. I'll also update the summary comment and the branch comment to match. A test should look up one player with presets, then a valid player with none, and check that every slot label is blank. It should also confirm that EditBoxClear called elsewhere with a valid user still leaves the labels unchanged.